The loops in the warehouse layout panel that walk the layout's arrows, boundaries and locations leave the loop variable without a stated type. The panel then depends on late binding for calls like GetBounds, Draw and PathIndex. With strict typing on, it probably does not compile. Even without strict typing, a wrong member name would only fail at runtime. The panel should be typed all the way through, so these calls are checked when it builds. Painting, path drawing and bounds calculation should behave exactly as they do now.

GetBounds, PaintArrows, PaintBoundaries, PaintLocations and PaintLocationsAndPath all iterate WHLayout.Arrows, WHLayout.Boundaries or WHLayout.Locations as "For Each Item In …" with no type. In these loops the compiler probably ends up treating Item as Object, either because the collections do not expose a typed element or because inference does not apply here. Item.GetBounds, Item.Draw(Context) and Item.PathIndex then resolve late. That is the thing strict typing rejects, and it hides mistakes until a paint actually runs.

I want each loop variable declared as the item type its collection holds: ArrowCanvasItem for Arrows, BoundaryCanvasItem for Boundaries and WHLocationCanvasItem for Locations. That also covers both location loops in PaintLocationsAndPath, before and after the path lines. Another option is to change the collection properties on the layout to typed lists. That touches the layout class and everything that reads it, so I keep this to the panel. Those properties still deserve a later look.

The logic stays as it is: the FirstCanvasItem seeding and union in GetBounds, the PathIndex = 0 versus <> 0 split, and the Path IsNot Nothing guard. One edge case is that an explicit type in For Each casts each element. If a collection ever held something other than that item type, a late-bound call that happened to work would now throw an invalid cast. So I need to confirm that the layout only ever adds the matching item type to each collection. Its Add calls for arrows and locations suggest so, but boundaries still need a look.

For verification, the panel has to build with strict typing. Beyond that, a test could build a small layout, such as a square of four arrows with a few locations beside it. It should check that GetBounds returns True and that the bounds are the union of the items' bounds, the same as before.